Near the edges of its lookup tables, the form shows wrong or missing dates. On 31 December of a leap year (day 366), the Zoroastrian month, the day name, the gahanbar note and other fields come out blank or wrong, because nothing in the tables answers for that day. In late December, the day-number tables place one day under the wrong number and skip another. In years other than Year Mod 4 = 1, the month boundaries around late January, mid-February and the March changeover are each off by one day. Every day of every year should show the correct date and names.

Every date on the form comes from `Select Case` tables keyed on `Today.DayOfYear` or on a value derived from it. There is one set of tables for years where Year Mod 4 is 1 and an Else set for all other years. Leap years fall into the Else set. In that set, several tables stop at 365: the Dey ranges for `Label3` and for `namemaheena`/`namerooz`, the month-number ranges for `chahar`, and the gahanbar case in `namemaheena1`. So on day 366 none of these cases matches and the value keeps whatever it held before. The same happens one step down. The lists for `shomarerooz`, `Label4` and `namehariena` run from 0 up to 364, and the derived key apparently reaches 365 on that last leap day. No case holds 365, so that day gets no name. It should be the next entry after the 364 group, which is the 0/30/60… group (sarosh, "11", "17").

In both branches, the `shomarerooz` tables also have a plain data slip. The "25 " list ends in 351 where 349 belongs, and the "27 " list has only eleven entries and lacks 351. So one day falls through and another shows the wrong number. Each of the other rows follows a steady step through the year, so 349 and 351 are clearly the intended values.

Four of the `chahar` ranges in the Else branch are each one day early. 79 counts as month 01, 1–19 as month 10, 20–49 as 11 and 50–78 as 12. The right cut points are 80, 20, 50 and 79. So 1–20, 21–50 and 51–79 are the ranges, with month 10 also covering 356 through 366. That covers the new leap day too.

I'm keeping the table style rather than switching to `PersianCalendar` or date arithmetic. Every label and string on the form is wired to these case lists, and a rewrite would touch far more than the broken edges. The smallest faithful fix is to widen the last ranges to 366, add 365 to the 0-based lists, and correct the two misplaced numbers. I'm also extending the comment on the Dey case. It explains why 366 belongs there and notes that the following Mod 4 = 1 year ends Dey at 13, so the two branches line up across the year boundary.

Edge cases to think about: day 366 only ever reaches the Else branch, because a leap year's Year Mod 4 is 0, so the first branch doesn't need 366. The value 365 is new only in the 0-based day-name tables. Adding it doesn't collide with anything, since no list held it before. The first branch's other ranges still need a look to confirm it has no matching off-by-one. Beyond the two slips fixed here, I'm not assuming it's clean.

The tests should pin the exact edges, checking the Hijri label, the Zoroastrian label and the day name in `Label4`. The cases are: 2024-12-31 as day 366 of a leap year, expecting sarosh; 2025-12-16, in the Mod 4 = 1 branch, and 2026-12-16 and 2026-12-18 in the Else branch, for the corrected 349–352 area; and 2026-01-20, 2026-02-19 and 2026-03-20, which sit on the moved month boundaries at days 20, 50 and 79.